The axe thrower's head-hit collider holds its kill payout in a local named elapsedHealth, which is misleading because the value is the coin reward shown, 150 or 200. The collider scripts also disagree with one another on naming. Rename for clarity. Behaviour must not change.

In the axe thrower's head collider, the amount passed to the EconomyVisual text is stored in a local called elapsedHealth. It is set to 150 when m_Root.IsArmored is false and to 200 otherwise. The value has nothing to do with health. It is the coin reward the popup displays, and the nearby comment already calls it reward text. The other collider scripts use econAmt or multiplier for the same value, and multiplier is just as wrong, because nothing gets multiplied. I'll call it reward everywhere so a reader can match these scripts to each other at a glance.

This is only a rename of a local variable. The values, the armored check, the instantiation of the visual, and the explosive-arrow stat branch all stay exactly as they are. Nothing else refers to the local. There is no logic to test. A quick play check that the popup still shows 150 or 200 is enough. Some branches, like the spearman's, give the same amount either way. That looks odd, but I'm leaving it alone here.